The organization controller has no action that returns a single organization by its id, so clients cannot read one record directly. The controller also builds a data faker at construction for every request, even though only seeding and reset use it. Add a single-organization read and stop building the faker eagerly.

Today the constructor resolves a `Fake` from the factory and stores it in `_faker` alongside `_files`. That means every request pays for building it, yet only the Seed and ResetData paths use it. I'll make `_faker` an expression-bodied property typed `IDbFaker` that calls `_factory.New<IDbFaker>()` on access. The base class probably exposes `_factory`, but that still needs a check. A drawback is that each access builds a new instance, so inside Seed or ResetData I should read it once into a local rather than relying on a shared one.

For the read, I'm adding `Get(Id id, CancellationToken token)`, which returns `OkAt(await GetAsync<OrganizationModel>(id))`. It goes next to Update and follows the same `GetAsync` pattern as the reworked legal-profile Get. The new `using galneTra.Academics.Models.Shared` is probably where `IDbFaker` lives. Tests should check that Get returns the model for an existing id and whatever `GetAsync` yields for a missing one. They should also confirm that Seed and ResetData still create and delete data.